Several places in the promotion modules read a single value into a local called `obj`, which hides what that value means. In one spot it is the count of promotion coupons that cannot be issued; in others it is the current maximum of a detail column used to pick the next row number. These locals should get names that say what they hold, with behaviour left exactly as it is.

In this file, one `obj` holds the result of `da.GetFieldValue` for a count query over `BRT_PromotionCoupons` joined to `VC_Coupons`. The query counts coupons whose value exceeds their `TotalNum` minus `Received`, deleted, past `EndDate` or not in status 1, and `SelectMode10` runs only when that count's text is "0". So I am naming it `invalidCount`. The other `obj` holds `tableName.Compute("max(...)")` for the current `SheetID`. When it is not empty it is converted and one is added, so it becomes `max`. The same max-plus-one helper appears in the M020, M040 and M090 modules, and I am giving each of those locals the same name so the pattern reads alike everywhere. This is only a rename. I am keeping the `ToString()` comparisons and `Convert.ToInt32` calls as they are instead of moving to `DBNull` checks, so no behaviour can change.

The case to keep in mind is `Compute` returning `DBNull` when no row matches. Its text is empty, so the helper returns 1. A test should pin that down, along with the case where a maximum of 4 gives 5. It should also check that `SelectMode10` is reached only when the invalid-coupon count is zero. Each renamed local is scoped to its own block or method, so I only need to check that nothing in those scopes already uses the new names.